The attributed Line class in ObveRex is an empty shell. Cloning it returns nothing, breaking it loses its attributes, its start and end points read as defaults and ignore writes, projecting a point onto it gives a default point, and its DXF output is empty. Line should behave like a real line that keeps its colour, level and other attributes through cloning, breaking and DXF export. Today nothing built on attributed lines works.

Every member of Line that matters returns a default. Clone returns a default IBasicGeometry, ApplyAttributes returns a default list, WriteDXF a default string, and Project a default BasicPoint. The start and end getters return default points, and their setters do nothing. Line already holds a BasicLine in `geometry`, so each member can hand off to it. The start and end properties read and write `geometry.start` and `geometry.end`, and Project calls `geometry.Project(ref p, restrictToSegment)`. For Clone I use `new Line(this)`. This probably relies on a Line constructor taking another Line and building on the AttributedGeometry copy constructor, which copies the attribute dictionary, so a clone's attributes can be edited without touching the original. That constructor still needs a look.

ApplyAttributes receives the pieces from a break. It wraps each BasicLine in a new Line with GetClonedAttributes(), so every piece gets its own copy of the attributes. Anything that is not a BasicLine passes through unchanged. WriteDXF writes a LINE entity using invariant culture, so decimal commas never appear. The layer comes from the Level attribute and falls back to 0, followed by the start and end coordinates. Arc gets the same treatment, so the two classes stay alike. A test should check that breaking at 0.5 keeps the colour on both halves and ends the first half at the midpoint. It should check that changing the level on a clone leaves the original alone, and that the DXF output contains the layer and start coordinates.